The accounts reports API does not build, because ReportController is declared separately in several files and more than one declares its own db context field. It should compile as one controller on the CpsEntities context. Marking a room vacant should also be saved before the endpoint answers "yes".

ReportController's endpoints are spread over several source files, and most of them declare a plain `public class ReportController`. The compiler treats these as duplicate types. Several of the files also declare a `db` field, some as CpsEntities and one as RendarenEntities. I am making every declaration `partial`. I am dropping this file's `db` so the class keeps a single `private CpsEntities db` from one of the other parts. Renaming the classes would also make the build pass, but it would break the `api/Report/...` routes. Other parts of the class also need to lose their duplicate `db` and any imports they no longer use.

In the branch that sets `a.IsVacent = true`, the code calls `db.SaveChangesAsync()` without awaiting it and then returns `Ok("yes")` straight away. The save can still be running when the response goes out, and any failure from it is lost. I could await it, but that only works if the enclosing method is async, and I still need to check that. Calling `SaveChanges()` synchronously avoids that question and is what the other code I'm touching does. A test should show that after the call returns "yes", a fresh context reads `IsVacent` as true for that room.